Buttons drawn with this family of shape styles do not place their text or icon in the middle of the shape, so labels look off-centre. The content should sit centred both horizontally and vertically within the generated button image, and a button with no content should still render cleanly.

This abstract style class declares GetAdditionalSize, but it does not supply its own content placement. Its subclasses therefore fall back to whatever the inherited ContentPlacement does, which probably does not centre. I'll override ContentPlacement once here rather than in each concrete shape, so every shape style centres content the same way. The offset is half the difference between basicImage and content, on each axis. When content is null there is nothing to place, so I return the origin rather than dereferencing it. Integer division drops the odd pixel, so content lands half a pixel toward the top-left on odd differences. If the content is larger than the shape, the offset goes negative, and I need to check whether callers tolerate that. A test should cover equal, odd and even size differences, null content, and oversized content.

The import of DalvaLor.GUI.RadControls.PropertyLayout needs to become a static using. PropertyLayout is probably a type and not a namespace, and the sibling style files make the same switch.